When the active note is the last one in the list and it gets removed, the active document stays pointing at the removed note. The editor and the tab panel are then left without a live note. Removing the last note should make the note before it active. The text editor and the tab selection should follow.

In DocumentManager's removal code, when the removed document is the active one, the next document slides into its index and becomes active, so removing B from A, B, C makes C active. But when idx is no longer less than documents.Count, meaning the removed document was last, nothing happens. ActiveDocument keeps referring to a document that is no longer in the list. I'll add a branch that, when idx > 0, activates documents[idx - 1]. The idx > 0 guard covers the case where the list is now empty, which should leave the active document alone rather than index out of range. Going through the ActiveDocument setter instead of writing the field directly should probably keep the MainText document and the TabPanel selection in sync. That is worth checking.

The test restarts the UI and adds a second note with MI_File_New. It then removes Documents[1], the last one, and checks three things: ActiveDocument, main.MainText.Document and main.TabPanel.SelectedItem are all the same object as Documents[0].